Gamepad navigation commands are named differently from screen to screen: Cancel, Back and MenuCancel for the same action, and several tab and toggle variants. The level-up panel should use the shared, consolidated command set. It must still swallow its own panel commands and take Accept and Back on the main screen.

Right now `PadCommand` on `LevelUpGui` returns true for the tab-previous and tab-next commands and for the key-name, tooltip and acceleration toggles. The comment says these are "the panel's own commands", so the main view underneath never acts on them. When no step screen is up, `StepTag` gives null and only Accept and Cancel are taken. The shared `UiNavCommand` vocabulary is being folded into one set. Cancel becomes Back, the tab pair becomes PrevTab and NextTab, and the panel-level commands become PrevMember, NextMember and View. The same renames are going through the other screens, such as `SkillInfoPopup` and `StatusSummaryWindow`. So this method has to use the new members, or it will either stop compiling or quietly leak commands through to the view.

I map the members straight across rather than adding a translation layer, so the panel uses the same names as every other host. The step-screen path stays the same: a disabled or hidden button still consumes the command. A test should check three things. The five panel commands return true. With no step screen, only Accept and Back return true. On a step screen, a command is consumed even when its button cannot be selected.